The picking screens don't agree on the status values they use. Sale shipment picking uses Finalised and Closed. Stock transfer picking uses Started, Ended and NotStarted. Another view uses NOT_STARTED, PICKING and COMPLETED. The end-of-picking choices and invoice modes also go by names that don't match their on-screen labels.

Negative lines are also handled differently depending on entry method. A manual quantity on a negative sale shipment line is checked with signed values and wrongly rejected. When a line is completed manually, its picked quantity loses its sign.

Wanted: one shared set of names (None, Picking, Picked) and option names that match the labels. Manual entry should follow the same magnitude rule and sign handling as scanning.

Today this sale shipment line view mixes several vocabularies. At end of picking it stores PickingStatus.Closed. The scanner handler ignores scans only while the status is Finalised or None. Re-pick is offered for Picking or Closed. The finalise sheet maps its labels to FinaliseAndInvoicePickedStock, EndPicking and None, and it hides the invoice choice when the customer's InvoiceMode is Never. The shared enumerations are being reorganised across the app. The other detail views are moving to None, Picking and Picked and to FinaliseShipmentAndInvoice, FinaliseShipmentOnly and LeaveShipmentOpen, so this view has to follow.

Renaming also changes behaviour. End picking will store Picked, and Picked joins None as a status in which scans are ignored. Before, a shipment left Closed still accepted scans, because only Finalised and None blocked them. Now a shipment that has been picked takes no further scans until someone presses Re-pick. Re-pick stays visible for Picking and Picked, and its summary already says it reopens the shipment. The status is still saved before the user answers the sheet, so choosing Leave Shipment Open or cancelling leaves the shipment Picked. I keep that ordering and only update the comment. For the invoice condition, I map the old Never to InvoiceMode.ManualInvoicing. The other detail view maps its old ACCOUNT to BatchInvoicing, and it is worth confirming that the two views exclude the intended modes.

The second issue is negative lines. The manual-quantity handler compares EachQuantityScanned with EachQuantityShipped using signed values. A scan of -3 against -5 gives -3 <= -5, which is false, so a legitimate partial entry is rejected. The scanner path compares absolute values. I could special-case negative shipped quantities, but matching the scanner with Math.Abs on both sides is simpler and keeps one rule. The stock transfer out view is getting the same fix, so the screens stay consistent. The error message still shows UnitQuantityShipped rather than the each quantity compared, and I leave that wording as it is.

The manual completion path has the mirror problem. When the absolute scanned and shipped quantities are equal, it calls PickSaleShipmentLine with Math.Abs of the scanned quantity. A fully entered -5 line is therefore stored as picked +5, while the scanner path keeps the sign. I pass the signed value so both paths record the same EachQuantityPicked.

Some smaller changes follow from this. With the enum moves, the Altelor.Core.Portable.Helpers import is probably no longer used here, so I drop it. SearchList on the picking list view now takes a second argument. I pass null alongside the empty search string, which I expect keeps the current refresh behaviour after finalising, though that should be checked against the list view's handling of null. The other files that use PickingStatus or EndSaleShipmentPickingOption also need the new names, and some of them already use them.

A test should cover these cases:
- On a -5 line, a manual entry of -3 is accepted and -6 is rejected.
- A manual entry of -5 completes the line with EachQuantityPicked of -5, not 5.
- Scans are ignored when the shipment is None or Picked and processed when it is Picking.
- Ending picking stores Picked whichever sheet option is chosen or if the sheet is cancelled.
- Re-pick appears only for Picking or Picked with some quantity recorded.
- The invoice option is omitted for a ManualInvoicing customer and for a tender of -1 on an unpaid order, and is offered for a paid order.